Card name labels and name backgrounds show the wrong colours. When a card is reset, its name text should be a warm yellow-orange but shows as plain yellow. In the reduced-count state, the name text should be a dark purple over a faint, mostly transparent background, but it shows white text over a fully opaque background. The intended shades were written as 0–255 byte values, while Unity's Color expects 0–1 floats, so channels saturate. Please make these states show the intended colours so the deck UI reads as designed.

In the reset path the code sets nameLabel.color to new Color(1.0f, 206.0f, 0.0f, 1.0f). In the two branches where the count drops and the texture is dimmed to 0.7 opacity, it sets nameBackground.color to alpha 31.0f and nameLabel.color to (59.0f, 32.0f, 113.0f). UnityEngine.Color takes channels in the 0–1 range. Values above 1 probably just saturate in the UI, so 206 becomes full green, giving plain yellow. The purple 59/32/113 becomes white, and the 31 alpha becomes fully opaque. The numbers are clearly 8-bit values.

The smallest fix is to divide each byte value by 255 at the call site, for example 206.0f / 255 and 59.0f / 255. Because the numerator is a float literal, this stays float division, not integer division. I could switch to Color32, which takes bytes directly. That would mean converting the existing 1.0f channels to 255 and changing constructor types in several places, so the divide keeps the edit narrow and the intent readable. Channels already written as 1.0f or 0.0f are correct and stay as they are. The same two branches repeat the same colours, so both need the identical correction.

Other files in the project probably carry the same byte-as-float mistake, and they still need a look. A test should check that after these state changes nameLabel.color and nameBackground.color hold components inside [0, 1]. It should also check them against the expected values, for example 31/255 for the background alpha and 206/255 for the green channel after reset, compared with a small tolerance.